The equip strengthen window no longer builds against the current codebase. Its silver-coin flash-sale jump (event 405) uses a store type the business manager no longer offers, and the stone icon loading and freeing point at a resource helper that has moved. The window should compile again, and the jump should open the limited-purchase shop.

Event 405 in EquipStrengthenGUI opens a StoreBusinessGUI with BusinessManager.EnumStoreType.YINBI. The enum has been reworked, and the pet shop jump elsewhere now goes through names like ChongWu. The silver flash sale probably matches the Limit entry, the limited-time shop. I still need to check that nothing else in this file uses YINBI or other old enum names. The stone slot code frees and loads package-stone icons through Engine.Utility.Resource. The icon cache now lives in a top-level Resource class, so those calls have to use that class.

I keep the free-then-reload pattern as it is. Icons whose texPicture is not null get freed before InitStonesIcon reloads them, and only slots with id above zero get a new texture. That way the cache reference counts still balance. Aliasing the old namespace is not an option, because the project should have one resource entry point.

A test should confirm that event 405 opens the Limit store. It should also check that the stone icons still come back after a stone is put back in the bag, with no leaked or double-freed entries in the cache.